After zooming in on the X axis and then zooming back out, the graph shows the full batch again, but the next zoom-in does not start from that full range. It starts from the earlier zoomed window instead. So zoom-in after zoom-out gives the wrong span. Zoom-in should always work from what is on screen, and after a zoom-out that is the whole batch.

Right now xAxisZoomOutToolStripMenuItem1_Click puts chartArea1.XAxis.Scale.Min and Max back to orgMinX and orgMaxX and refreshes the chart. It does not touch minvalX and maxvalX. The zoom-in path probably computes its new window from those two fields, so after one zoom-in they still hold the narrowed range. The next zoom-in then halves that stale range rather than the full batch. The fix I want is to reset minvalX and maxvalX to orgMinX/orgMaxX in the same handler, keeping the working range and the displayed scale in step. I could instead have zoom-in read its range back from the axis scale, but the other handlers probably rely on these fields, so resetting them where zoom-out happens is the narrower change. I'll reword the doc comment to say the next zoom-in starts from the restored range. The both-axis zoom-out button probably goes through this handler, but I still need to check that.

For the test, I'll extend the existing toolbar test. It already checks that one zoomInBothAxisButton click halves the X span. I'll add a click on zoomOutBothAxisButton, then zoomInBothAxisButton again, and assert that the span is span / 2 again to 6 digits. A stale range would give a quarter of the span instead.